Packing a file into the settings package is written out separately in several places, and each copy records and logs it a little differently. A file packed twice is listed twice in the data file. Every packed file, material libraries included, should be recorded once and logged the same way.

Right now, for each *.adsklib under the folder, this loop calls m_product.zipInt.addFileToZip itself. When that returns 0, it appends the path to MaterialLibraryFiles with no duplicate check and logs LOG_FILE_COPY with m_zipFileName to both the XML log and the file log. Otherwise it logs ERROR_FILE_IO and sets Migrator.m_bErrors. The loose-file packer does the same work with its own Log helper and a different "Packed" message. I'll move the zip add, the list entry and both log messages into one method on the product. It takes the target list and the logger and returns false on failure.

The error flag stays with this caller, because the loose-file path ignores the result. The list check should probably ignore case, and MigUtil.Log still needs a look to confirm it tolerates a null logger. A test should pin down three things: a library packed twice appears once, a failed add leaves the list unchanged, and a failed add logs ERROR_FILE_IO and sets m_bErrors.